Two local variables in the grid code carry names that say nothing about what they hold. `_string2` is the formatter for the optional text column (case 12). `wokTP` is the `StateTP` history object that the nationality or long description is read from. The names make the formatter setup and the cell-text lookup hard to follow. I want them renamed to describe their role, consistent with the `_Name` style of the neighbouring locals, with no change in behaviour.

In the formatter factory, case 12 builds a `VCellFormatter` that is not input-required and has a max length of 15. It stores it in a local called `_string2` before assigning it to `_Result`. The other locals there (`_NumericFormatter`, `_NumericExactFormatter`, `_CellFormatter1`…) follow an underscore-prefixed, role-based style, so `_string2` stands out and hides that it is the plain text formatter. `_TextFormatter` fits the pattern. In the cell-text method, `wokTP` holds the result of `State.GetObjectFromObjectId(_OidSource, …).GetHistory()`. It is then used for `GetNationality()` when `col == 11` and for `GetLongDescription()` otherwise. The name is unclear. Since the object is resolved from `_OidSource`, `_SourceTP` says where it comes from and matches `_StateTP` and `_OidSource` assigned just above it.

Both are method-local, so the rename cannot affect callers. I only need to make sure every use inside each method is updated, including the declaration, the three setup calls plus the assignment in case 12, and both getter calls in the try block. The new names must also not collide with any other local in those methods, which I'll check. I am deliberately not restructuring the switch or inlining the variables. Keeping the shape identical keeps this a pure rename. No new test is needed beyond the existing behaviour. At most, a test could confirm that column 12 still gets a non-required, 15-character formatter and that column 11 still shows the nationality.